The enumerator for disposable-object collections cannot be disposed. A foreach over it, or an explicit end to the enumeration, should release the enumerator's hold on the collection. Once enumeration has ended, further MoveNext calls should report false and must not throw.

Right now DisposableObjectEnumeratorBase implements only IEnumerator. It keeps a reference to the DisposableObjectCollectionBase in objects. MoveNext compares position against objects.Count - 1, and Current reads objects.GetItem(position). Because the type is not IDisposable, there is no way to tell it the enumeration is over, and it keeps the collection referenced for as long as it lives. I'll implement System.IDisposable. Dispose will set objects to null and reset position to -1.

Clearing the reference means MoveNext must check for null before it reads Count, so that after disposal it returns false instead of throwing. Reset and Current still need a look. Current probably throws a null reference after Dispose. Whether that is acceptable, or whether it should throw InvalidOperationException instead, needs checking. Subclasses of this enumerator elsewhere in the project may also need a look. Tests should cover four things: MoveNext returns false after Dispose, including mid-enumeration; calling Dispose twice is harmless; foreach calls Dispose; normal enumeration is unchanged.